Clicking a highlight rectangle that has no link attached can still bring up the link navigation path, and drawing rectangle highlights does not show the highlighter menu. Link checks and the highlighter mode check need to agree on one naming, so that plain highlights act as plain highlights and rectangle highlights get their menu.

In the click handler, the code returns early when the highlight is null or its LinkType is LinkTypes.MARKER. Otherwise it hides the highlight-rect polar menu and goes on to the PAGENO branch. Elsewhere the check for "no link" is being unified on LinkTypes.NONE: the rectangle factory and the link dialog both test against it, and the dialog drops its old HighlightLinkType.None. So MARKER is the wrong sentinel for "no link" here. A highlight that is not linked probably reports NONE, which means it falls through MARKER and into the link handling. The fix is to bail out on NONE. Whether MARKER still exists as an enum member needs a check.

In the mouse-up path, the highlighter polar menu shows only when the current mode is MarkerHighlighter and the rect has height, or when it is TextHighlighter on a text highlight. Since the mode enum is probably being renamed or split, the rectangle case should test RectHighlighter. A test should confirm that clicking an unlinked highlight returns early. It should also confirm that a RectHighlighter drag wider and taller than 1 shows the menu.